The auto-finish code that moves a card to a foundation repeats the same block eight times, once for each of the eight foundation piles (two per suit). Each copy differs only in which counter, depth table, card list and pile index it uses, and it checks a card's face by comparing strings. This makes the routine long and error-prone: a fix to one pile can easily miss the other seven. I want this logic written once, so every pile is handled the same way, while moves, score, sound and animation stay exactly as in gameplay.

Right now `to_foundation` builds a string from `face(card)` and walks an if/else-if chain of eight branches. Each branch checks the card's tag, compares that string with the string form of one of the pile counters `gameplay.f1` to `gameplay.f8`, and checks the counter against a per-suit limit: 14 for spades, 27 for hearts, 40 for clubs, 53 for diamonds. On a match it sets `gameplay.found_pos[i].z` from that pile's depth table indexed by its `x` counter, bumps `x`, adds the card to the pile's `found` list, bumps `f`, and calls `place`. `place` adds to the move count, adds 50 to the score, plays the foundation sound, turns off the card's collider, shows the child marker, and tweens the card to `found_pos[pile]`.

The eight branches are the same steps with different operands. Each suit has a first and second pile, and the first is always tried first. The fields that change are an int counter (`f`), a limit, an int slot (`x`), a float depth array, a list of cards and an index. So I can write one helper that takes `f` and `x` by `ref`, takes the depth array, the list and the index as arguments, and returns whether it placed the card. Then each suit is just the first pile's call `||` the second's. Short-circuiting keeps the old order: the second pile is only tried when the first rejects the card. I'll also fold `place` into this helper, because its only caller is the matched branch. Keeping `place` as a separate function beside a guard-and-bookkeeping helper would split one operation in two for no benefit.

I'll drop the string comparison. `face(card)` can go straight into an `int`, since the old code only turned it into a string to compare with int counters. Comparing integers directly gives the same result, because two ints have equal decimal strings exactly when they are equal. The guard in the helper is the negation of the old condition: reject when the face is not the pile's next value or the counter has reached its limit.

One edge case needs care. The old chain tested `card.tag == "diamond"` explicitly and returned false for any other tag. If I let the final case fall through to the diamond piles without a check, a card with any other tag would be tried against `f4`/`f8`. I need to confirm that only the four suit tags ever reach this method. Probably they do, but if anything else can, the diamond tag check has to stay. The order of the bookkeeping also matters: the z depth is read from `depth[x]` before `x` is incremented, and `f` is incremented after the card is added. I'll keep that exact order so the stacking depth and the next expected face come out as before.

Nothing outside this method should need to change. The `gameplay` fields are only read and written through `ref` and references, so the shared state is updated in place as before. The list and array parameters need `System.Collections.Generic` already imported for `List<GameObject>`, which I should check at the top of the file.

A test should place a run of cards of each suit and check that, for each suit, the first pile fills before the second. It should also check that `f` and `x` advance once per placed card, that a card whose face doesn't match either pile's `f` is rejected with no change to score or moves, and that a pile already at its limit refuses further cards. It should also confirm that score rises by 50 and the move count by one per successful placement, and that the tween target is the `found_pos` entry for the pile that was actually used.